When the IDE runs on a platform whose path separator is "/", such as Mono on Linux or macOS, the Files window lists each program folder's "bin" build folder as if it were a program folder. That build folder should be skipped on every platform, as it already is on Windows.

The loop over Directory.GetDirectories(Folder.FolderPath) skips three kinds of folder by case-insensitive suffix: ".RuntimeFiles", ".kplBackup" and "\\bin". Only the "bin" test includes a separator. It needs one, so that a folder called "robin" is still listed. But the separator is a literal backslash. Under Mono, GetDirectories returns paths joined with "/", so "…/bin" never ends in "\bin" and the build folder shows up. The other two suffixes carry no separator, so they already work on any platform.

I will build the suffix from Path.DirectorySeparatorChar plus "bin". That keeps the "robin" guard and matches whatever separator the runtime hands back. I considered comparing Path.GetFileName(path) to "bin" instead, which would also work, but building the suffix changes the least. The comment's example needs updating too. A test should check that "bin" and "BIN" are skipped and that "robin" is kept, on both separator styles.